The custom paint code in the framework creates GDI+ brushes, pens, paths and string formats on every paint and never releases them. It relies on finalizers, which leaks GDI handles under frequent repaints. Each painting routine should free what it creates once drawing is done.

In this control's paint handler I create a LinearGradientBrush to fill the client rectangle with a light grey-to-white vertical gradient. I also create a StringFormat to draw the text. Neither object is disposed, so both hold native GDI+ resources until the finalizer runs. A control that repaints often builds these up. The cause is the same across the framework: objects are created inline and then dropped.

The smallest fix is to call Dispose on the gradient right after FillRectangle and on the format right after DrawString. I could wrap each in a using block instead, as some of the other paint methods will, but that means re-indenting the whole body for two objects whose last use is clear. ThemeColors.TextBrush is shared, so it must not be disposed here. A test should paint the control many times and check that the process GDI handle count stays flat.